The two DateTimeOffsetHelper.IsIntersected overloads have to be called as static helpers with every bound passed as an argument. The range and point checks should also read naturally as calls on the start value, the way the other date shorthands in the project already do. Their semantics must stay exactly as they are.

DateTimeOffsetHelper offers two IsIntersected overloads. One takes two ranges and returns true when start2 <= end1 and start1 <= end2, so touching ranges count. The other takes a range and a date and is inclusive at both ends, as its summary says. Both are plain static methods. The new EventOrGap and SleepOrWake shorthands lean on extension syntax (item.Start.GetDuration(...)), and checks on DateTimeOffset starts should read the same way. The simplest route is to mark the first parameter with this. That keeps every existing static call valid and changes no comparison, so I avoid adding a second set of wrapper methods.

Because the two overloads differ only in arity, extension calls should still resolve cleanly. I still need to check that no other static class brings a same-shaped extension on DateTimeOffset into scope, or calls could become ambiguous. Tests should fix the boundaries: touching ranges count as intersecting, and a date equal to start or end counts as inside. Both forms should also give the same result when called statically and as extensions.